Descriptions whose properties hold a point, size or rect do not round-trip through json. On reading, a value such as {x, y} is treated as a nested description instead of a plain value. On writing, the value is assumed to be a description node. A numeric property whose value is not boxed as a double also fails to write. These property kinds should read and write as simple json values.

Today, when a member value in the parsed json is a JsonDictionaryObject, the deserializer always calls ConvertObjToDescription with the property's known type and builds a child description. For Point, Size and Rect that is wrong: the object is just a set of coordinates. On the write side, those three known types cast the value to DescriptionTreeNode and call SerializeHelper, which fails when the property holds a real point, size or rect. The "double"/"number" branch unboxes with (double)v, which throws when the value is an int or another numeric type.

I will check the known type before the generic nested-object branch. For Point, Size and Rect I will hand the raw object to context.SetDescriptionProperty. I still need to confirm that the setter turns a JsonDictionaryObject into the right value. For writing, I will serialize the value with System.Text.Json using camelCase names, so the keys match what the reader expects. For Rect I need to check which public properties come out and whether the reader accepts them. For numbers, Convert.ToDouble handles any numeric box. Tests should round-trip a Point, a Size and a Rect and check the json keys. They should also write a number property that holds an int.